Today the client ignores the bag and growth data that the server sends. The enter response is read only for the role and battle attributes, so after logging in the bags stay empty. The soul companion, constellations and finished occupation challenges are never set up either. Later server messages are not handled: full inventory refreshes, item adds and removes, soul equip and display, star level-ups, Pandora box actions and occupation task submits. The client's bags and growth screens should follow what the server says, from entering onward and after each item or growth action.

At the moment the enter handler copies resp.data.role_attr into Client.ClientRole and battle_attr into Client.RoleBattle.Battle, then calls Client.DoEnterResp. Nothing else in the enter data is used. The handler map also has no entries for the inventory, soul, constellation, Pandora box or occupation task opcodes. Those messages probably reach HandleMessage and get dropped. So the item actions that send requests never see their results come back into the bags.

I plan to keep the registration the way it is already done. Each new opcode gets its own entry in m_HandleMap, next to the world-war ones. I do not want a catch-all branch. The enter handler will make one call to an initializer, InitBagAndGrowth, and the initializer and all the handlers go in a separate partial file. That keeps this file as the registry and the enter flow. The initializer has to run before DoEnterResp, so screens that open on entering already see filled bags. It also has to run inside the existing data check, so it is skipped when the response has no data. Inside it, role_attr and item_attrs get their own null checks, because either may be missing. Bag sizes need to be set before the items are placed into the bags. The full inventory message empties every container first and then fills them again, so stale items do not survive a rearrange. Moving an item onto a taken slot swaps the two items.

The managers these calls rely on, such as Client.Inventory, GhostMar, StarMgr and ChallengeMgr, need a look to confirm their Init signatures. A test should send a full bag on entering and check what each slot holds, the counts per item id, and the worn helm in the equip bag. It should also check that using, deleting, unequipping and selling items fire the quantity, set and delete events in the right order.